The AutoMapper maps that the program registers statically are set up separately in each test class that needs them, with duplicated locks and flags. A class that forgets the setup can run against missing or reset maps. The maps should be registered once for the whole "Program settings" test collection, the way the program registers them once at start.

Today ImportExportDatabaseManagerTests and DtoMappingTests each have a static lock and a _mappingsRegistered flag. In their constructors they call Mapper.Reset and AutoMapperConfiguration.RegisterMappings the first time each of them is built. Both classes are in the "Program settings" collection, so they don't run in parallel, but each keeps its own flag. That means the second class to run resets and registers again, and every new class would have to copy the same block.

I'd rather put a class in the tests' Services namespace whose constructor does the reset and registration once. I'd then make it the collection's shared fixture, probably on the ProgramSettings collection definition, which still needs checking. That file has to change too, and DtoMappingTests should use ProgramSettings.Collection instead of the literal string. With that in place, both constructors can go. A test should confirm that import/export and DTO mapping still succeed whichever class runs first.